This file has built up small bits of redundant code and noise that make it harder to read and set off analyzer warnings. Examples are casts to a type the value already has, type checks followed by a second cast, a temporary that is tested for null and then returned either way, fully qualified names where a using already covers them, and framework type aliases (String, Int32) mixed with C# keywords. I want it cleaned up to idiomatic modern C# with no change in behaviour, so that later reviews and diffs in this busy editor-host class stay focused on real logic.

This is a tidy-up and must not change behaviour, so I treat each spot as an equivalence check rather than a redesign. Where the factory returns a new MicroContentEditor, it casts to Editor. The method's return type already allows that, so the cast is noise. In the bookmark picker the code checks `editor != null && editor is XmlEditor` and then casts into a local xmleditor. An `is` test is already false for null, so the null check adds nothing. A pattern variable (`editor is XmlEditor xmleditor`) folds the test and the cast together and keeps the same name, so the body that calls TrySelectOrCreateBookmark and the save logic after it stay untouched.

The help-topic picker stores the result of RunAddFileDialog in res and returns null when res is null, and res otherwise. Both paths return res, so returning the call directly is the same. The comment about the preselected type and the disabled drop-down still describes the call, so I keep it.

In the properties-dialog block, the code assigns a new PropertiesDialog to dlg and then casts dlg back into dlgNew. I reverse that order: I build dlgNew with its concrete type and then assign it to dlg. The same object reaches both variables, and the properties set afterwards (RunOperationOnAccept, RememberLastTab, HelpSystemCSHID, CssVariableProvider) still go to that instance. The BoxView branch does `is BoxView` and then `as BoxView` into bxView. I switch to a pattern variable, and I rename it to boxView while I'm there. The rename has to cover every use, including the CurrentLayout?.Stylesheet?.GetStyle call. The null-conditional chain on BoxSelection?.SingleNodeBox and the box?.SourceElement guard stay exactly as they are.

For the fully qualified names, I drop the namespace from AutoCompleteStringCollection, TELTATRO.CoreKit.IUrl and System.Xml.XmlDocument. This only holds if the file already imports System.Windows.Forms, the namespace that holds IUrl, and System.Xml, and if nothing else in scope gives one of those short names a second meaning. Other signatures in the file already use bare IUrl, which points that way. The PickHelpTopic-style methods and the CopyToProject code do too. I still need to confirm the Forms and Xml usings and let the compiler catch any ambiguity. These are public method signatures, but the types they resolve to don't change, so callers and any interface implementations see no difference. In the same way, `Dictionary<String, List<Int32>>` becomes `Dictionary<string, List<int>>`. The keywords are aliases for the same types, so it is purely cosmetic. The declared type on the left already used the keywords.

The last spot is InstallTextAnalysisPaneView, which declares a local name = "TextAnalysis" only to assign it to pane.Name. I inline the literal. The pane still gets the same name, style, state and dock.

I deliberately avoid broader restructuring that the code might tempt, such as reshaping the dialog setup or the save-on-bookmark logic. That would mix real behaviour changes into a cleanup and make it harder to verify. There's nothing new to test. The existing tests for bookmark picking, help-topic selection and the properties dialog on a BoxView should pass unchanged. If I add anything, it would check two things. First, a null editor still yields a null bookmark result. Second, a cancelled add-file dialog still returns null from the help-topic picker. Those are the two places where a null path was written out explicitly before.